When the finger scanner integration polls an ACTAtek clock, it imports every access log the device holds, however old. On a clock that has been running for a long time this pulls in ancient punches, and each poll re-reads far more than it needs. The poll should only bring in logs from the recent days it is meant to recover, and leave anything older than that window out. The existing import behaviour for recent logs, mapping check-ins and check-outs and skipping non-numeric users, must keep working.

Today the request built for the clock's log query marks both ends of the date range as unspecified: fromSpecified and toSpecified are false. Only the trigger is sent as specified. So whatever from and to values exist, the device is asked for everything, and ProcessData imports all of it. Fixing the request means marking the range as specified so the clock honours the from and to bounds. I need to check that from and to are actually filled with the recovery window, start some days back and end now, where the request is built. Otherwise flipping the flags would send default dates. The fake clock process the tests start probably also needs a look, to confirm it filters logs.csv by the requested range.

Filtering at the query rather than after download keeps the device from shipping the whole history on every poll. That was the point of the range fields, and the flags were simply left off.

The tests are the other part. The fixture writes logs dated 2024-03-15, and once the range is honoured those fall outside any recent window and would vanish, breaking the existing import assertion. I date the fixture logs relative to today, using yesterday, which sits inside the window a poll reaches back over. I build both the date text for the CSV and the compact yyyyMMdd stamp the expected rows use from that one value, so the expected rows stay consistent with the input. Yesterday rather than today avoids depending on what time of day the test runs against the 08:00 to 17:00 entries. A new test appends a log for user 55 dated thirty days ago and asserts that only the three usual rows come through. The visitor row is still skipped and the old one is excluded. It uses a fresh entity number so its rows don't mix with other tests.